Several search and model classes have members fenced behind a `REPEAT` conditional whose comment says the member is "built in" another file. `REPEAT` isn't defined for the normal build, so those members aren't compiled at all. For example, the hotel stay attachment search class has no `Search()` method, so any list or filter screen that needs its query string can't get one. These members should be part of the normal build, with exactly one definition of each, so every search class exposes the `Search()` (and related string helpers) that callers expect.

In this search class, the `Search()` method is wrapped in `#if REPEAT // built in HotelStaysAttachment.cs`. Because nothing defines `REPEAT`, the compiler drops the method. The comment claims the method is built in another file, but I still need to confirm whether any other partial part actually provides a `Search()` for this class. If none does, callers can't build the query from `SysDataSP`, the session user and session IDs, and the optional range filters. Those filters are the entry ID, the `HotelStaysFK`, filename, file size, MIME type, notes and attachment type. The same pattern hides `ToString`, `ToStringUrlParameters`, `ALL`, `SysDataSP` properties and even plain filter properties in many sibling model files.

I could define `REPEAT` project-wide instead of editing each file, but that would switch on every guarded block at once. The CRUD `BM` helper is probably a real duplicate of a definition elsewhere, so it has to stay excluded, and it is better to put a guard around it. So I'll remove the guard file by file wherever the fenced member is the only definition. I'll add one where a member genuinely exists twice. This makes the build show exactly what each class contains.

The main risk is duplicate-member errors. Before I unwrap each block, I have to check that the file named in the comment doesn't already define the same member for the same partial class. A full build is the real check here. The method body itself stays the same, so behaviour only matters once it compiles. A test should pin that `Search()` exists on this class. It should also check that each filter segment appears only when its value is set: `HasValue` for the nullable numbers and non-null for the strings. The string values also go through `valNull`, with the `true` or `false` flag as written.